The merge-owners-by-ID-card screen (frmGopChuCungCMND) has a problem with its clean-up step. After merging, it deletes every CHUSD owner that has no parcel. That deletion is not limited to the commune being worked on, so one click can remove owners belonging to other communes stored in the same database. It also runs even when the lookup found nothing to merge.

The clean-up should only ever touch owners of the commune currently selected. Owners of other communes must be left alone, and the reserved owner with code '-1' must still be kept. Data loss in communes the user never opened is the main concern.

Each of the three merge paths in this form ends with the same statement. It deletes from CHUSD every row whose MA_CSD is not '-1' and does not appear among the MA_CSD values grouped from THUADAT. Neither the outer delete nor the subquery mentions Ma_Xa. The comment above the first copy already admits that the subquery is not limited to the current commune and that the delete fires on every click. Since the database holds several communes, any owner in another commune who happens to have no parcel is removed as a side effect of working here.

The fix is to scope both sides to GlobalDefining.strMaXa. The subquery should only collect MA_CSD from THUADAT rows of this commune, and the outer delete gets "and Ma_Xa = ..." so only this commune's CHUSD rows can go. One side effect needs checking. A CHUSD row of this commune whose MA_CSD only appears on parcels of a different commune would now count as parcel-less and be deleted. I expect owner codes to be per-commune, so this should not happen in practice, but it is worth confirming.

I am keeping the string-concatenated SQL through cSoapv.DoSQL rather than switching to parameters, because that is how every other statement in this form is built. The commune code is quoted the same way in both places. The '-1' exclusion stays unchanged, and so does the behaviour of running even when no table came back. I am updating the comment to say the delete now covers only the commune's parcel-less rows.

The same statement exists in btnDelete_Click on the "delete owners without land" screen, and it needs the identical change. While I am in this file, I am dropping the LIS.Data import and the A alias, which this form probably no longer uses. A build will confirm that. A test should use two communes, each with an owner that has no parcel. After a merge in one commune, only that commune's parcel-less owner should be gone, and the other commune's owner, the '-1' row, and every owner with parcels in the current commune should all remain.